The main calendar form is hard to read because of names that say nothing: the month's per-day list is called `ar`, the month-name array is `mo`, the culture helper is `bbb`, and the executable folder is `aa`. In the "Modify" handler, the variable called `m` holds the day and `d` holds the month, so the date construction looks swapped even though it isn't. I want these renamed to say what they hold, with no change in behaviour, so the code can be reviewed and maintained without re-deriving what each variable means. The tests that reach into the form should keep passing.

At present the form keeps an `ArrayList ar` that `Get_day_day_arr` clears and refills with one `day_day` per day of `curr_day`'s month. `View_Month` reads entry i as day i + 1, and the selection handler scans the same list to match a cell. The name `ar` says none of this, and the doc comment on `View_Month` has to explain it in prose. The field `mo` holds the culture's month names and fills `c_month`. But `View_Month` also declares a local `int mo = dt.Month`, which shadows the field. A reader then has two unrelated `mo`s in the same class. I'll rename the fields to `month_days` and `month_names` and update the `View_Month` comment to match.

The most misleading code is in `tool_Modify_Click`. It splits the birth-date string on '.' or '/' and puts `ss[0]` into `m` and `ss[1]` into `d`. It then builds `new DateTime(y, d, m)`, so the month argument is `ss[1]` and the day is `ss[0]`. The result is correct for day-first text, but it reads like an argument-order bug. I'll name the locals `day` and `month`, assign `day` from `ss[0]` and `month` from `ss[1]`, and pass them in the natural order `(y, month, day)`. This builds exactly the same date as before. `m1` and `d1` become `s_name` and `s_bith`, the name and birth-date cell values passed on to `nu.ini2`.

The rest is local cleanup. `bbb` becomes `cult` both in the constructor and in `Change_Language`. In the help-file lookup, `aa` becomes `exe_dir`. That path still gets `@"\Help\..."` appended after a trailing backslash, and the order of the `Contains` checks stays as it is, because the last match decides the file.

I'm keeping this as a pure rename rather than mixing in fixes. For example, the '.' and '/' branches in `tool_Modify_Click` assign identically, and I'm leaving that untouched here. If behaviour changed in the same edit, any later regression would be hard to pin on the rename or on the fix. Renaming the parameters of `View_Month` or its other locals (`dy`, `ws`, `wd1`) is also tempting. I'll hold back, because the fields and the misleading day/month pair are where the confusion actually bites.

The edge I have to watch is reflection. The tests fetch the private field by its string name with `Get<ArrayList>(form, "ar")`, in three places: the date-pick test, the cell-selection test, and the person-click test that checks `db` on entry 0. The compiler won't catch those, so each one has to change to `"month_days"`. It's probably worth searching the rest of the project for any other string reference to `ar` or `mo` too. The designer file and resources shouldn't refer to these fields, but I'll check. `View_Month` and the selection handler also both depend on the "day(lunar day)" cell format; I'm not touching that.

The existing tests should pin down that nothing moved. Picking 10 March 2025 should still give 31 entries, with entry 9 holding the advice text. Selecting the cell "5(10)" should still show entry 4's advice. Clicking a person born 14 February 1990 should still set `bi_day` and give `db` of 3 on the first day. A test that modifies a person with a day-first date, where day and month differ, would also confirm the handler still builds the same `DateTime` after the rename.